The session service that writes inventory, service assignments, container messages, service history, container mapping, RFID tags and testing dates no longer builds. The shared backend-call wrapper and the dialog service now use different parameter names and types. The container interface also probably clashes with the dependency-injection library's interface of the same name. The service needs to compile against the current helpers with no change in behaviour. Each call must keep the same error handling, the same dialogs, the same broken-session checks and the same return values or aborts. This matters because these are the write paths to the backend.

Every backend write in this service goes through this.WasCall. The operation name is passed as sapCall, and the closure returns (0, an empty BAPIRET2 array) because the real messages come back through the ref messages array. SetInventory, AssignServices and the container-message write pass handleConnectionError: true, so the wrapper absorbs connection failures. Each then checks res.Success and shows a dialog only when ExceptionField is set. SetContainerServiceHist, MapContainer, MapContainerHistory, SetRfidTag and SetTestingDate pass handleBrokenSession: _ => false and handleConnectionError: false. They handle failures locally, both through res.ExceptionField and through their own catch blocks. Every dialog goes through dialogService.QueueDialogSync with buttons: null.

The wrapper's arguments are now named differently. The name argument is opName. Connection handling is expressed as propagateConnectionException, which reverses the meaning of the old flag. handleBrokenSession is a plain bool rather than a predicate. The dialog argument is buttonTexts. I rename each argument and keep every value's meaning.

The reversed flag is the main risk. handleConnectionError: true has to become propagateConnectionException: false, not true. Otherwise SetInventory and the other two would start throwing connection exceptions that nothing catches. The comment after SetInventory's call names the flag, so I update its wording as well. The predicate _ => false ignored its input and always declined broken-session handling, so handleBrokenSession: false is exactly equivalent. For the five locally handled calls I drop the connection argument instead of writing propagateConnectionException: true. Those calls rely on exceptions reaching their own catch blocks, which is what the comment before SetContainerServiceHist's call describes. Dropping the argument is only equivalent if the wrapper's default is to propagate. I believe it is, but I still need to check the wrapper's signature before relying on it, and write the value out if it is not.

The file imports both Autofac and Vallalor.Babel.BO. If both expose an IContainer, the unqualified name used for the container arrays here is ambiguous. A using alias that points IContainer at the BO type settles that. It avoids qualifying every use or dropping the Autofac import, which the service probably still needs.

I could instead add compatibility overloads on the wrapper and the dialog service that accept the old names. That would leave two spellings of the same call, including two opposite senses of the connection flag, and that invites exactly the inversion mistake I want to avoid. Renaming at the call sites is mechanical and keeps one convention. I also keep named arguments instead of switching to positional ones, because bare true/false values next to each other would hide which flag is which.

The tests should pin down each path. A connection failure during SetInventory, AssignServices or the message write should return false without escaping. A dialog should appear only when ExceptionField is set. A connection failure in SetContainerServiceHist, SetRfidTag, SetTestingDate or MapContainerHistory should be logged, shown as a dialog, and return false. In MapContainer it should end in ActionAbortedException. None of the five locally handled calls should trigger the wrapper's broken-session handling. Backend messages should still show a formatted dialog and pass the first message to HandleBrokenSession where the code does that today. SetInventory should keep its different return-value rule on messages, and the message id in the container-message write should still be captured through the closure.